The helper routines in Module1 still call each other through short opaque names such as fru, mfa, meu, ocv, mox, gcy and gct. A reader tracing a destructor, an accept-owner hook or a page read has to jump into each callee to find out what it does. The wanted result is that these call sites name the callee's purpose: releasing a count block, destroying a node, reading a value from the database context, and so on. Behaviour must stay exactly the same. This matters because the file is large and repetitive, and reviewing it today depends on memorising meaningless names.

In this file the bodies are thin wrappers over other routines. Several loops walk 8-byte elements. Each reads the handle at offset +4, passes it to fru when it is nonzero, and moves on by 8. Deleting destructors such as met, mev and mex call a destructor (mfa, fhp, fha) and then call delete with a fixed size when bit 0 of _Flags is set. The lzq through lzt readers compute an offset as gct(a, 0U) times page_num plus offset, then pass gcy(a) to mox, moy, moz or mpa. A group of accept-owner helpers check pe for null and forward to mnu, mon, mop, mpf, mph, mpo or mpq. None of these callee names says what the routine does.

The need is readability, not a bug fix. I want each call site renamed to a name that describes the callee: CountBlockRelease for fru, NodeImplDestructor for mfa, HeapImplDeletingDestructor for meu, and WeakCountInitFromShared for ocv. The readers become DbContextReadULong, DbContextReadUInt, DbContextReadUShort and DbContextReadByte, which take NodeImplDbContext and NodeImplPageSize. The move-assign helpers gme, gse and gsb become RwPointerMoveAssign, PvPointerMoveAssign and PwPointerMoveAssign. Arguments, casts, offsets, null checks and delete sizes stay exactly as they are. Only the identifiers change.

One alternative is to rename the wrapper methods in this file, such as lts, lzq or met, as well. I am holding off on that. Those wrappers are probably called from elsewhere, and this pass is about making the callees readable where they are used. Another option is to add comments next to each call. Comments drift, though, and the same callee appears in many files. Renaming the callee once and updating every caller keeps the meaning in one place.

The main risk is the scope of the rename. The same old names, fru and ocv in particular, are also called from other partial files of Module1. Every caller across the project has to move together, and the callee definitions have to be renamed too, or the build breaks. I also have to make sure no new name collides with an existing overload. Some new names are deliberately shared by two old names: kub and kuc both become PointerUIntPairUmove, and kue and kug both become TwentyFourByteUmove. That only works if the parameter types differ enough for overload resolution to pick the right one. I need to check this before merging. mem and men stay distinct, as PvPointerValueConstructN and PwPointerValueConstructN. Doc comments that mention the old names, like the one on hvp about fru, need updating so they do not point at names that no longer exist.

Beyond the other Module1 partial files, I should search the whole project for any remaining reference to each retired name. That includes comments and any reflection or string lookups, though I don't expect those in this code.

Since behaviour must not change, a test should pin down observable effects rather than names. One case is that the release loops call the release routine once per nonzero handle and never for a zero one. Another is that an empty range makes no calls. A third is that deleting destructors free memory only when bit 0 of the flags is set, using the same sizes as before (96 for node_impl, 8 for Cancelable, 88 for ExportProgressPresenter). The page readers should still read from page size times page number plus offset. A clean build of every partial file is the first gate.